The home page no longer builds against the reworked shared UI helpers. It still passes the old named arguments: "lines" for wrapping text and "fit" for how remote images stretch. It also asks for a green pill tone that the palette now calls turquoise. Until this is fixed, the app cannot be built or run, and the home page is the first thing users see. The page should look and behave exactly as before: wrapped headings and body text, images filling or fitting as they did, and the first hero pill in the accent colour.

The home page builds most blocks of copy through Ui.Text and Ui.HeadText, and most calls pass a named boolean, lines: true, so the text wraps. The shared helpers now take that flag under the name wrap. Ui.Text is (text, size, kind, wrap, weight) and Ui.HeadText is (text, size, brush, weight, wrap), both defaulting wrap to true. A named argument that no longer matches any parameter is a compile error, so every one of these calls breaks: the hero subtitle, the stats labels, the track and feature cards, the testimonials, the footer and the rest. The same happens with RemoteImage. The hero slideshow and the hero logo pass fit:, and that parameter is probably named stretch now, to match the Stretch value it carries.

I could drop the flag altogether, since wrap already defaults to true. I would rather keep it explicit and renamed. It records that this text is meant to wrap, so a later change to the default will not silently change the home page. It also keeps the call tidy in HeadText, where weight sits before wrap. A positional boolean there would land in the wrong slot, and a named one cannot. So the fix is a straight rename of lines: to wrap: and fit: to stretch:, with no change in meaning.

The hero pills use PillTone.Green for the first pill. The tone set now includes Turq, and the quiz page already uses it for a passed attempt. Green probably no longer exists or is on its way out. The first pill keeps its role as the one highlighted pill, and only the tone name changes. The comment above that loop still says only the first pill is green. I should check whether that wording still fits the turquoise colour, or whether it needs a small edit so it does not mislead.

The other RemoteImage calls, in the continue-learning card and the feature cards, pass the stretch, radius and flag positionally. They are untouched by a parameter rename, as long as the parameter order is unchanged, and I need to confirm that in RemoteImage itself. The Ui.Lines wrappers around the track blurb, member names and roles keep their line caps of 4 and 2. Those caps are separate from wrapping, and they only work because the inner text still wraps, so turning wrapping off would quietly break them. The intro text in the call-to-action panel passes only size and wrap and relies on the default kind. Its foreground is then overridden to the fixed light colour, and that stays as it is.

Other pages probably carry the same old argument names and need the same sweep. This page is only one of the call sites, so a project-wide search for lines: and fit: arguments, and for PillTone.Green, is worth doing before calling it done.

The main check is that the project compiles. Beyond that, a useful test would build the home page with sample sections and confirm that the headings and body TextBlocks have TextWrapping set to Wrap. That pins down that the rename kept wrapping on. It should also confirm that the first pill gets the turquoise tone and the others the plain one. A check that the hero images keep UniformToFill for slides and Uniform for the logo would catch a mixed-up stretch value too.